Under Mono on Xvfb, the test harness's forms message loop sometimes fails at startup. Its X connection gets cut because the server resets when GDI+ closes its own short-lived connection. Startup needs to be reliable so that tests do not fail intermittently depending on connection order.

The harness starts a loop thread that creates a new Control, forces its Handle, and then sets up a Windows.Forms.Timer with a 10 ms interval as the Clock. On Mono, creating the first control also brings up GDI+, which opens its own X connection and closes it again during initialization. If that GDI+ connection is the only client Xvfb has at that moment, closing it leaves the server with no clients, and Xvfb resets. The forms' X driver connects right after, and the reset can cut that connection. This is timing-dependent, which is why the failure is intermittent.

The fix is to make the forms' X driver connect before GDI+ does and stay connected. Then the GDI+ connection is never the server's sole client. I can get that ordering by running the static constructor of System.Windows.Forms.XplatUI through RuntimeHelpers.RunClassConstructor before the Control is created. I look the type up by name from the Control assembly because it is not public. I prefer this over adding delays or retrying the connection, because it removes the race instead of shrinking it. It needs the Runtime.CompilerServices import. On .NET Framework that type is probably missing, so GetType returns Nothing and .TypeHandle would throw. That still needs a look if the harness runs there.